During registration, the mobile-verification OTP goes out by email instead of by SMS to the user's phone, so the mobile number is never actually verified. Separately, a user deleted from the admin side still shows up in the admin user list. Both should behave as expected.

In the OTP sending helper, the branch for `MobileVerification.Mobile` builds a `SendOTPEmailModel` and calls `SendOTPEmailAsync`, exactly like the email branch. The phone never receives a code. I'll send "Your mobile verification OTP is …" through `SMSSend.SendMobile` to `RegistrationData.MobileNumber` instead. While in that area, I'll also block on the email send with `GetAwaiter().GetResult()`, so a failure isn't silently dropped and the email has been sent by the time the call returns. The registration test should check that the SMS log has an entry for the mobile number containing "verification OTP is " followed by the type-1 OTP, next to the existing check for the type-2 email OTP.

`GetAllUser` currently keeps rows where `IsProfileComplete == false || IsValid == true`. A user with an incomplete profile passes that filter even when `IsValid` is false, which is probably the flag that deleting clears. Requiring both conditions drops such rows. I'll add a check to the delete-user test that `GetAllUser` with the visitor's name returns a count of 0 after `DeleteUser`.